Several tests in the contact-list suite call methods that report success through a return value: saving a list's shop/operator authorisations, deleting one of those authorisations, and saving a list message. The tests throw that value away. A call that fails quietly and returns false can still let the test pass if the later checks happen to line up. The tests should require each of these calls to report success, so that a failure points straight at the call that went wrong and not at some later assertion.

In the test for shop and operator authorisations, `salva_liste_contatti_config_pdvOperatori` is called twice for list 821 with the same list but different shops. Then the test reads the configuration back, expects a single row, checks that `negozio2` holds one record, calls `delete_lista_config_pdvOperatori` and expects no rows afterwards. In the messages test, `salva_messaggio_lista` is called before the message is read back. None of these calls has its boolean result checked. If the second save failed, the single-row check would probably still pass on the first save's row. If the delete returned false because the sync to the shops failed, the empty check on the central table might not notice. So I cannot tell from the test which call broke.

The fix is to wrap each of these calls in `Assert.True`. That is cheap and follows what the related suites already do with `modificaOperatore` and `cancella_contatto`. I am not rewriting the checks on the data. The data checks stay because they prove the effect, while the return value proves the method thinks it succeeded. Both have to hold.

I leave `elimina_messaggio_lista` alone for now. I would need to confirm what it returns before asserting on it. Other suites are getting similar tightening alongside this, so I keep this file consistent with them. The meaningful case to pin down is the second save for list 821: it has to succeed and replace the earlier configuration, not add a second row.